The Bitrix24 sync service does not compile. Its partial class files each declare the same private fields, and several files import namespaces that do not resolve. I want the project to build again with each field declared exactly once and no behaviour change to synchronisation.

Bitrix24SyncService is split across many partial files. Several of them repeat the same private fields: _serviceProvider, _logger, _currentRunPause and _isSyncBusy. The compiler rejects a partial class whose parts declare the same member more than once, so the whole class fails to build. On top of that, this file imports PriteNix.bitrix24.Handlers, PriteNix.bitrix24.Data and PriteNix.Helpers, which probably do not exist. Other parts have similar dead imports.

I make this file the single home for the shared state and delete the copies from the other partials. Renaming the fields instead would split state that is meant to be one. I keep the summary explaining that _currentRunPause is set only during a first full sync and cleared in the outer finally. I also keep the inline note on _isSyncBusy. Constants such as MaxSkippedInLog, DefaultHeartbeatRetryDelaySec and the Skip* reasons also disappear from other partials, so I still need to check whether anything references them. Logger has to resolve to PriteNix.Logger everywhere. The real check is a clean build with sync behaviour unchanged.